A panel's Information text is set, and its setter repaints, but the text never appears on screen. The panel should draw that information in its lower status strip, in the same font and colour as its title, so that callers setting it actually see it.

The paint routine builds a rectangle inset from the panel's edges and draws strText into it with a bold 9pt Tahoma font and a white brush. It creates both objects inline and never disposes them. strInformation is kept and its setter triggers a repaint, but nothing ever draws it, so the strip stays empty. I'll pull the font and brush into locals, draw the title as before, and draw strInformation into a rectangle starting at x 10, y 95, Width - 10 wide and 20 high. Then I'll dispose both objects. Reusing them keeps the two texts looking alike and stops leaking GDI handles on every paint.

A test can render the panel with DrawToBitmap and count pure-white pixels in the strip region. The gradient probably has no pure white, so any white pixel there means text was drawn. I should check that the gradient really contains no white. A null or empty strInformation also deserves a quick look, to be sure DrawString handles it without trouble.